The plugin manager offers a PluginStateChanged event, but it never fires. When a plugin is enabled, disabled or starts processing, anyone listening to the manager, such as the plugin list in the UI, hears nothing and shows stale state. Listeners should be told about every tracked plugin's state changes, both for plugins loaded at startup and for ones installed later.

PluginManager declares PluginStateChanged with an empty default handler, but nothing in it ever invokes the event. Each Plugin already raises its own StateChanged with an EnabledState, and nobody relays it. Init adds every given plugin to m_plugins, enabled or not, and InstallAsync adds result.InstalledPlugin only after the files have moved. Those two places are where a plugin joins the list, so they are where I subscribe. One private handler, OnPluginStateChanged, casts the sender to Plugin and raises PluginStateChanged with the manager as sender. I prefer a single named method to inline lambdas because it can be detached later by reference. UninstallAsync is probably worth a look for that.

Inside InstallAsync, the Task.Run lambda returns different concrete result types, InstallSuccess and probably others. I give Task.Run the explicit type argument IManagerInstallResult so the lambda's return type is the interface and not something the compiler has to infer from all the branches. A test should use a fake plugin and check that raising its StateChanged makes the manager raise PluginStateChanged with that plugin. It should cover disabled plugins passed to Init and plugins added through a successful install, and check that a failed install leaves the list unchanged.